The multiplayer lobby's "Create Room" side shows nothing, so players have no way to name and create a room. Room creation is also hooked to the wrong Photon callback: it runs after a room already exists rather than when joining a random room fails. Players need a working create-room panel that actually produces a room.

Right now `OnGUI` in `MultiplayerCreateRoom` is empty, so nothing is drawn. Meanwhile the handler that calls `PhotonNetwork.CreateRoom` with `_roomName` and `MaxPlayers` is named `OnCreatedRoom`. Its own doc comment says it should fire when joining a random room fails. As named, Photon would only call it once a room already exists, so the first room is never created. Renaming it to `OnPhotonRandomJoinFailed` matches the comment and the intended flow. `CreateRoom()` probably tries a random join first, and I still need to check that.

For the panel, I'll use GUILayout in the left half of the screen, since the join panel uses the right half. It gets a title, a room-name text field, and a create button. Typed text updates both `roomNameInput` and `roomName`, and I guard against a null input. While `connectingToRoom` is set, the button is replaced by a "Connecting..." label so it can't be clicked twice. A test should check that a failed random join creates a room with the typed name and the configured capacity.